The fight code sends message ids from several unrelated places: Notifys, GamePlay.NotifyMsg, ChannelDefine and SubSkillNotice. The HP panel listens for the move-skill notice under its own constant, while the skill code broadcasts that event under other ids. The HP bar's move-skill cooldown should react to the same message the skills send.

HpItem registers MoveSkillCD with _ctrl.Notify.add<bool> under Notifys.UseMoveSkill. ClearData releases the same handler under the same key. The skill side is being moved onto a single FightMsg set. SkillComponent_Normal will broadcast FightMsg.UseMoveSkill with true when the slot-1 skill fires. SkillEventComponent will broadcast FightMsg.UseMoveSkill with false when that skill's aim ends. If HpItem keeps the old Notifys key, it probably stops hearing either broadcast, or depends on the numbers happening to match. So I switch both the add and the release in HpItem to FightMsg.UseMoveSkill.

The add and the release have to use the same id. If they differ, release misses, the notifier keeps a reference to a destroyed panel, and MoveSkillCD runs on a dead object. The existing comment in the code already warns about this.

Any other listeners still using Notifys need a look. A test should check three things: the move-skill broadcast reaches MoveSkillCD with true and with false, and after ClearData no handler is left registered.